Several test classes each carry their own private copy of the same small helper that unwraps the reply of a Wrapped service operation, {"OperationResult": value}, before reading it. The copies are identical, comment included. Any change to how these replies are unwrapped has to be repeated in every class, and the copies can easily drift apart. I want a single shared way to unwrap a wrapped reply that every test class uses. Every existing assertion that reads a wrapped result should behave as it does today.

Each of these test classes defines a private static Result<T>(string reply). It finds the first ':' in the reply and takes everything after it up to, but not including, the last character, which drops the closing brace. It then passes that text to ServiceHostFixture.Read<T>. This works because the wrapper key has no colon in it, so the first colon is always the one after the key. Whatever follows is the raw JSON value, whether that is an object, an array, a quoted string or null. The logic is simple and identical everywhere, so duplicating it gains nothing.

ServiceHostFixture already owns Read<T>, and every test class receives it through its constructor. That makes it the natural home for a static Result<T> next to Read<T>. I prefer a static member on the fixture over a shared base class, because the classes only hold the fixture as a field and a base class would add inheritance just for one method. Each call site changes from Result<...>(...) to ServiceHostFixture.Result<...>(...), and each private copy is deleted. Other test classes not covered here probably have the same copy and still need a look. The fixture's method should keep the same unwrapping rule exactly, so that no assertion changes meaning.

A few call sites depend on the details. One check against GetAllPostTypeForDDL uses ?? new PostType[0] on the result, which suggests the unwrapped value can deserialize to null, so the shared version must still pass the inner text straight to Read<T>. Callers also read plain strings, such as "Country deactivated", and ids as strings. The existing tests already cover objects, arrays and strings, so if they pass after the move the behaviour is the same. A small direct test of the fixture method, unwrapping an object, a string and null, would make that rule explicit.